In the plugin's click handlers, the collection of AppLoader shortcut arguments is held in a variable called `resultStr`. That name suggests a single string, which misleads anyone reading or changing these handlers. The variable should get a name that says what it holds. Behaviour stays unchanged.

In OnClicked, the code filters RolanConsts.GetCurrentApps() for entries whose Path contains "AppLoader", compared case-insensitively. It then projects each match to its Arguments and writes those lines to a temp file from Path.GetTempFileName(), encoded as UTF8. Finally it starts RolanConsts.AppLoaderFilePathReal. The projection is an enumerable of argument strings, one per matching shortcut, not a string, yet the variable is named `resultStr`. I'm renaming it to `shortcutArguments` so the name matches what File.WriteAllLines receives.

The same pattern appears in two sibling handlers: another GetCurrentApps one and a GetAllApps one. I'm applying the same rename to both so the three stay uniform, and I'm re-aligning the continuation line of the chained Select under the longer name. Nothing else changes. The filter, the temp file handling and the process launch stay as they are, and an empty match still writes an empty file. A test only needs to confirm that the temp file still contains one line per matching shortcut's arguments.